The minimap's screen position is wrong whenever the game window doesn't match the monitor's native resolution, as in windowed mode, a non-native render resolution, or some mobile devices. The drag-to-pan center and the check for whether a touch is inside the minimap then land in the wrong place, so panning misbehaves. Both should follow the game's actual render surface.

Right now the minimap center and the hit-rectangle both come from `Screen.currentResolution.width/height`, offset by the rect's size and its `anchoredPosition` (top-right anchoring). `currentResolution` is the display's mode, not the game window's size. `eventData.position`, however, is in the game window's pixel space. The comment's example of a 300×300 rect at (-20,-20) giving (1750, 910) only holds when the window is exactly 1920×1080. If the window is smaller than the display, or the app renders below native, the computed minimap rectangle sits off to the right and up. Touches over the visible minimap then fail the bounds test in `OnDrag`, or succeed in the wrong place, and the absolute-offset camera placement is measured from a wrong center.

The fix is to use `Screen.width` and `Screen.height`, which are in the same coordinate space as pointer events, in both places so the two stay consistent. The alternative is to ask the RectTransform for its real screen rect through `RectTransformUtility`. That would also handle canvas scaling, but it is a larger change than the existing pattern suggests. Canvas scaling is still a gap, since rect sizes are in canvas units. I should probably check the CanvasScaler settings. A test should confirm that at a window size different from the monitor's, a touch at the visible minimap center maps to `minimapCenter` and falls inside the bounds.